The generated company-profile controllers name their base classes inconsistently. Parts of the same partial class point at different namespaces, such as AlneDex.Directory.Mvc.Directory.Controllers, CompanyProfiles.Controllers, Support.Controllers and a Directory alias. Every part should refer to one shared base so the partials agree and the project builds.

DynamicEditCompanyGroupLogSupportControllerGenerated is a partial class split across several files. This part derives from AlneDex.Directory.Mvc.Directory.Controllers.DirectorySupportControllerBase. Other parts point at AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase, or at Directory.DirectorySupportControllerBase through a `using Directory=AlneDex.Directory` alias. C# requires every partial declaration that names a base class to name the same one. Divergent qualifications either resolve to different types or fail to resolve at all. The same drift affects DynamicEditFinancialRecordSupportControllerGenerated, DynamicMyCompanyProfileControllerGenerated (which uses DirectoryControllerBase), EditGroupShareSupportControllerGenerated and DynamicEditGroupShare3SupportControllerGenerated.

I will fully qualify the base in every part as AlneDex.Directory.Mvc.DirectorySupportControllerBase, or AlneDex.Directory.Mvc.DirectoryControllerBase for the main controllers. The model type argument gets the same full qualification. I am not relying on aliases or usings, because those are what let the parts drift apart. The base classes probably have to live in AlneDex.Directory.Mvc for this to work, so their declarations still need a look. The real test is that the solution compiles and these controllers resolve to a single base type.